The time-formatting helper on GameHelper is spelled "CaculateTime", and the misspelling spreads to every caller. That includes the statistics panel's best-win-time fields for one-card and three-card modes, the win panels, the replay panel and the game page's own clock method. The name should be corrected to "CalculateTime" everywhere, with no change in behaviour, so the API reads correctly and can be found by search.

In the statistics panel, ShortWinTimeText1 and ShortWinTimeText3 are filled by calling GameHelper.CaculateTime with the stored OneCardBestTime or ThreeCardBestTime and showHour set to false. The formatting itself is fine. Per its comment, it truncates fractional seconds and still shows hours when they are non-zero. Only the name is wrong. I am renaming the static method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, and every caller is in this project, so a clean rename costs nothing.

The rename has to reach every call site at once, or the build breaks. That means WinPanel, DailyChallengeWinPanel, ShowReplayPanel, and the game page, which has its own instance CaculateTime method and its callers. Other files probably call it too and still need a look. While I'm at it, I'm also fixing the AutoMoveToAvaiblePlace spelling in the same pass. Arguments stay exactly as they are, including each explicit false or true for showHour. There is nothing to test beyond a successful compile and the same formatted strings as before. The documented example that 125 with showHour false formats as 02:05 should still hold.